The DIC image window has several bugs in how its paired viewers behave. Right-clicking the right viewer opens the left viewer's menu. The right viewer's zoom tool works on the left viewer instead. When a zoomed view has been scrolled, its partner viewer does not follow the scroll position. The zoom tools cannot be reached from any viewer's right-click menu. The main Save Image Pair menu entry does nothing. Each viewer should have its own menu with a zoom entry, zoom and scroll should mirror correctly between partner viewers, and Save Image Pair should open the Save Images dialog.

Today the form builds a context menu per viewer. For the right viewer it creates ctxmnuRightAnnotateViewer and puts its Save Images item there, but it assigns ctxmnuLeftAnnotateViewer to annvwrRight.ContextMenuStrip. The right menu is built and never shown, which looks like a copy-and-paste slip. The zoom setup has the same slip: mRightZoomTool.Viewer is set to annvwrLeft, with a comment claiming this is intentional. Nothing supports that claim. The handler mRightZoomTool_ViewerZoomed copies the zoom onto annvwrLeft, so with the tool bound to the left viewer, zooming "right" only zooms the left viewer and copies the zoom back onto itself. I am binding the tool to annvwrRight and dropping the comment.

The sync handlers copy ScrollPosition only when both X and Y are greater than -1. ZoomTool2 sends (-1, -1) to mean "no cursor point", and the guard was meant to skip only that case. But a scrolled viewer reports negative coordinates, so any real scroll position fails the test and is never copied. I am testing for inequality with the exact sentinel point (-1, -1) instead. The doc comment above the four handlers gets updated to say this. One residual case remains: a genuine scroll position of exactly (-1, -1) cannot be told apart from the sentinel, because the tool's event gives no other signal.

The zoom tools are created but none of them is reachable from the viewers' menus. Each ZoomTool2 exposes a ContextMenuStripItem, so I will add that item to the matching menu: left and right in the first block, front and back in the second. The front and back lines rely on ctxmnuFrontAnnotateViewer and ctxmnuBackAnnotateViewer already existing, and on mFrontZoomTool being created before that point. I should confirm both in the surrounding setup code. The item must be added after the tool exists, which is why it sits beside the AddHandler calls and not where the menus are first built.

The Save Image Pair entry in the main menu has no handler. SaveImagesContextMenuItem_Click already does the whole job: it shows the dialog, calls SaveImages with the base name and folder, and strips the "*" from the caption. It also saves every loaded pair regardless of sender, so attaching it through a Handles clause for SaveImagePairToolStripMenuItem.Click is enough. I do not want a second copy of that logic. The Handles clause compiles only if SaveImagePairToolStripMenuItem is declared WithEvents, which still needs a check in the designer part of the form.

While in that handler, I noticed the SaveImagesDialog is created on every click and never disposed. I will dispose it after the result check, so it is released whether the user accepts or cancels. A Using block would also cover the case where SaveImages throws, and that is worth keeping in mind.

For tests, the station harness that drives the DIC window is the natural place to check these. It should confirm four things. Right-clicking the right viewer yields the right menu, with both Save Images and the zoom item. Zooming with the right tool changes annvwrRight and mirrors onto annvwrLeft. After zooming into a scrolled view, the partner viewer's ScrollPosition matches even when the coordinates are negative. Save Image Pair from the main menu opens the Save Images dialog and writes the files into the chosen folder. A check that repeated saves leave no dialog forms behind would cover the disposal.